When a quote's owner is put onto the quote as an insured life, that life does not pick up the owner's rating. Unless "Roles changed" is pressed, its income, disability and accident classes and smoker status are missing, so the premium rules and the printed quote are wrong. Also, previewing an annuity straight from its payment details with no commission payment basis should open the preview and list the commission's own messages. It should not break. Both cases need test coverage.

The business component that adds the owner as an insured life sets its client, its product relation code (V01, or Z when a first life already exists) and the owner flag. It does not run the life processing that a captured life goes through. So the new life's SocioEconomicInfo stays empty. In the rules mapping, the commission's payment basis code is given as the field object rather than its value. That probably misbehaves when the basis has not been captured, which is exactly what happens when someone previews early from AnnuityPaymentDetails.

For the owner life, I would rather call lifeBC.ProcessLife on it and add its results to the outgoing results than copy income, classes and smoker by hand. That keeps one path for rating a life, so later rating fields are not missed. For the commission, I pass CommissionPaymentBasisCode.Val and fall back to an empty string, so the rules get a plain code. The missing basis can then surface as the "Commission payment basis mandatory." message.

The tests should pin down three things. First, in the capture flow the first life carries a MonthlyIncome of 30000 without a roles change. The PDF should then print the occupation Accountant, both classes as 1 and 30000.00 in sequence. Second, in the annuity loop, setting CapturedTotalPremium and running the PreviewDetails task lands on PreviewAnnuityDetails with the commission message among the errors. The PaymentDetails task then returns so the loop's screen checks still hold. Third, in the business test, a smoking owner's life reports 'Y' through Formatter.AsChar.